Tidy up a few leftover oddities in the device discovery and communication code. Several spots carry noise that obscures intent: a hex literal with a stray leading zero, a redundant cast inside the IP sort, an unused list that is filled with a magic number, and a doubled semicolon. The cleanup should leave behaviour exactly as it is today while making the code easier to read and maintain.

The current code writes the command byte into magicPacket[15] as 0x081, which is the same value as 0x81 but looks like a typo or a three-digit byte. The IP sorting query casts the result of BitConverter.ToUInt32 to UInt32, which it already is. In the single-device lookup, a List<int> named sortedIndex is created and gets 17665 added to it, but nothing reads it. It only shadows the idea of the real sortedIndex used in the multi-device path and suggests meaning it doesn't have. The return statement also ends with a stray extra semicolon.

I keep each fix purely cosmetic so that nothing observable changes. I write the literal as 0x81, the same byte. I drop the cast, and ordering by the uint key stays identical. I delete the dead list and its Add call outright rather than trying to work out what 17665 was meant to be, because no code consumes it. I remove the empty statement. Nothing else needs adjusting, since none of these touch signatures or shared state. For verification, a test or quick manual check should confirm that the packet still carries 0x81 at index 15 and the configured address at index 14, and that discovered IPs still come out in ascending numeric order.